Query parameters and form bodies are sent unencoded today, so an '&' or '=' inside a key or value corrupts the request. Also, a `NameValueCollection` passed to a GET call never reaches the URL. Parameters should be URL-encoded and land in the query string. Separately, `total_products_exclude_tax` fails to deserialize when it has a fractional part.

Right now `Call` builds the URL from `_serverUrl + path` and never looks at `callParams` when building it. The doc comment says that for any method other than GET, `callParams` is turned into the body with `ToString()` and must already be form-encoded. So a GET with parameters has no way to send them. I'll check whether `callParams` is a `NameValueCollection`. If it has entries, I append a query string in which every key and value goes through `Uri.EscapeDataString`, joined with '&'. If the collection is null or empty, the URL stays as it is.

The factory that builds form bodies by joining keys and values gets the same escaping. It already knows its separators, so escaping each piece there is cleaner than encoding the whole body afterwards. While I'm in `Call`, I'll wrap the request stream in `using` so it is closed even if `Write` throws. `TotalProductsExcludeTax` becomes `decimal` to match the other totals. The test should confirm that order 103 deserializes with 165137.61 for that field. A case with '&' in a value would also be worth pinning down.